The address type classification for modified audit report addresses disagrees with how their values are read. When an address contains the "equal to one in category" marker written in lowercase, which is what the value lookup expects, the type check does not recognize it as a boolean and reports it as unknown. The type check looks for an "Equal" with a capital E, and the comparison is case-sensitive. Both places should agree on the same marker so that these addresses are classified as boolean. Today the wrong type can make templates treat the address as unresolved.

In the type-determination branch of NaAddressHandlerUnit, an address is classed as atBoolean if it matches one of a fixed list of names through SysUtils.SameText, or if it contains one of several "modauditreport-" prefixes through StrUtils.AnsiContainsStr. SameText ignores case. AnsiContainsStr does not. Three of the prefixes are lowercase, but one is spelled "modauditreport-Equal-to-one-in-category-". The value-resolution branch further down looks for "modauditreport-equal-to-one-in-category-" with a lowercase "equal". A comment there already points out the mismatch. The result is that an address the value code can resolve is given atUnknown by the type code, and one spelled with a capital "Equal" is typed as boolean but never resolved.

The fix is to make the type check use the lowercase spelling, the same one the value side uses. That keeps every prefix in the list lowercase. I considered a case-insensitive contains, such as AnsiContainsText, on both sides. That would also accept mixed-case spellings of every other prefix, which widens behaviour nobody has asked for. The lowercase form is the one the resolver already honours and probably the one templates use, so aligning the typing with it is the smaller and more predictable change. Once the two sides agree, the comment describing the discrepancy is no longer true and should go.

Edge case: an address written as "modauditreport-Equal-to-one-in-category-…" used to be typed as boolean. After this change it will be atUnknown, but its value never resolved anyway, so it is now consistent rather than newly broken. Before finishing I still need to search for other places, such as templates, other handlers or docs, that use the capitalised spelling, since they would now fall through.

A test should check that "modauditreport-equal-to-one-in-category-X" is classified as atBoolean, and that the value path still handles it, including the existing behaviour where the result stays false for an empty or unresolved category name. It should also confirm the other modauditreport prefixes are still classified as boolean, and record that the capitalised spelling now yields atUnknown so any future change to case handling is deliberate.